After winning a level, the summary's dialog bubble is placed wrong. Its contents do not land around the middle of the HUD camera's view, and its buttons do not react to taps made through the HUD camera. The win summary should show centred on screen, and its buttons should work.

Right now the scene setup gives the Summary menu's TouchMenuManager the HUD camera and does nothing else with it. Its DialogWindow bubble keeps its authored scale and child positions. After a win, AvatarGameplayBehaviour moves the bubble to the HUD camera's middle plus 7.1 in x and minus half the camera's orthographic size in y. With the children where they are, the contents end up far off-centre. The buttons' ClickItemBehaviour components probably test taps against some other camera, so taps made through the HUD camera never reach them.

I don't want to touch the gameplay code that moves the bubble. I'll set the bubble's scale to a fifth (0.2, 0.2, 1) here in the scene setup. Then I shift each child by the opposite of that spring offset, divided by 0.2 so the shift survives the scale. Children that carry a ClickItemBehaviour get usedCamera set to the HUD camera; the others just move. A test should win a level, check that the summary buttons sit near the middle of the screen, and check that tapping one of them works.